In the stage-select star-medal code, the variable holding the difficulty button is called `tst`. That name says nothing about what it holds, so anyone reading the medal-visibility logic has to work backwards to find out. The local should get a name that says it is the button. Behaviour must stay exactly the same.

In StageSelect, the medal code looks up a child of work.game_object[0] by name and stores the result in `tst`. It then finds three medal groups under it, "Star"+name+"10", "20" and "30", and turns each group's child SpriteRenderers on or off from star[0], star[1] and star[2]. The comment already calls this object "the button", but the variable name hides that. I'll rename it to `button` so the code and the comment agree. The FindChild/Find calls, the star array logic and the loops all stay as they are. This is the same clean-up I'm doing in other scripts: `num` becomes `xmark` in ODMultiply, and `dMatpol`/`dEnd` become `dName`/`dSelected` in SNDOptionMenu.

I'm not touching the deprecated FindChild, and I'm not folding the three loops into a helper. Either would go past a naming fix and make the change harder to review. The variable is local, so the rename can't break anything outside this method. I should still check the rest of the method for any later use of `tst`. No new test is needed. If there is a stage-select check, it should still show the right medals for each cleared tier.